When a portfolio holds several coins and the first coin in the chart was bought later than another, the "Celkem" (total) line in the tracker chart is wrong. At each point of the first coin it should add up every coin's value, but today it adds later coins at the wrong positions.

The first dataset places a leading 0 in front of its first real value, so both its points and listTotal begin one slot before the first label. For every later dataset, the loop increments i on each history point, including points that do not match any label and are skipped. This means a coin with older history pushes i past the label positions, and its values end up in the wrong listTotal slots. I will move the increment into the label-matching branch, before the addition. i then counts only the points that were actually placed, so the point for the first label goes into listTotal[1], just after the leading 0. The comment also needs updating.

The other page's tracker chart has the same flaw with its index variable. Its label-match format there uses "HH:mm:ss" where this one uses "HH:mm", so both pages should be fixed the same way. A test should add BTC bought earlier than ETH. It should check that the total has the same length as ETH, and that after the leading 0 every total equals the sum of the latest ETH and BTC closes.